Placing a SafeAreaTester in a scene has no effect on safe-area layout. Containers and separators keep reading the device's real Screen.safeArea, so notch and inset layouts cannot be previewed in the editor. While an active, enabled tester is present, its simulated offsets should drive the layout.

Right now GetSafeAreaOffsets always works from Screen.safeArea. It compares that rect with the full screen rect and floors each inset at zero. A SafeAreaTester has its own safeAreaOffsets, but nothing reads them, so the offsets a developer types into it never reach the layout. The simplest place to route them is this one function, because containers and separators probably all call it. At the top, I look up SafeAreaTester instances with FindObjectsOfType. If I find one that is isActiveAndEnabled, I return its offsets unchanged. Otherwise I fall through to the existing Screen.safeArea computation.

There are edge cases. A disabled tester, or one on an inactive object, has to be ignored. If several are active, the first one found wins. The doc comment also needs to describe this override. A test should check three things: offsets come from Screen.safeArea with no tester, they come from the tester once it is enabled, and they come from Screen.safeArea again after the tester is disabled.